The patch installer form has a few readability problems. Three places that hand off to the main IPDT window each create a throwaway local variable just to show it as a dialog. The method that saves the ShowPatch_Installer setting to ipdtconfig.xml uses misleading names: a variable called "dir" holds a file path, and "NameInfo" holds the root element's attributes. Tidy this up so the code reads plainly and newcomers are not misled. Behaviour must stay exactly the same.

In three places the form hides itself and opens the main window as a modal dialog: the startup check when ShowPatch_Installer is "NO", the skip handler, and the handler after a patch download that copies IPDT_WebPatchVersion into IPDT_LocalPatchVersion. Each stores the new Form1 in a local called FormIPDT and uses it once to call ShowDialog. The local adds nothing, so I'll construct and show the form in a single expression. The order stays the same, with Hide before ShowDialog, and ShowDialog still blocks as before.

In the config-saving block, "dir" is really the full path to ipdtconfig.xml, built from the current directory. "NameInfo" is the attribute collection of the document's root element. I'll rename them to configFile and rootAttributes. The loop, the match on the attribute named "ShowPatch_Installer", the Load and Save calls, XmlResolver set to null, and the catch-all handler all stay as they are.

These are purely local renames and inlining. Nothing outside these methods refers to the locals, so nothing else needs to change. I'm deliberately not touching other things, such as the bare catch or the path being built from the current directory. Those would change behaviour, and that isn't this job. There's no new behaviour to pin down with a test. A check is still useful: it should confirm that toggling the setting writes the same root attribute value to the file as before, and that each of the three paths still opens the main form.